Connected-layer operations in the annotation service (status refresh, delete, rename, adding users) are supposed to run one at a time, but they can still overlap when two calls start at nearly the same moment. Overlapping updates can leave layers in an inconsistent state. These operations should be strictly serialized, with each call waiting for the previous one to finish, even when they start simultaneously.

Today each method awaits `_updatingConnectedLayersSubject.IsValueFalse().Take(1)` and then calls `OnNext(true)`, clearing the flag in `finally`. The wait and the set are two separate steps. Two callers can both observe `false` before either raises the flag, and then both enter the critical section. The comments promise "one after another", but this check-then-set sequence cannot deliver that. I could try to make the subject itself atomic, but a `SemaphoreSlim(1, 1)` is the simplest tool built for exactly this job. So I am adding `_connectedLayersLock` to the partial class. Every method acquires it with `WaitAsync()` before the existing flag wait and releases it in the same `finally` that resets the flag. I am keeping the subject rather than removing it, because other code probably observes it, for example as a busy indicator. That still needs a look.

The field lives in this part of the partial class, but the other part also has to use it: its status update, `UpdateLayerWithNameRemote`, and `AddUsersToLayer`. Otherwise those methods would still race with the refresh and delete here. The release has to sit in `finally`, so an exception inside the work does not leave the lock held forever. A test should start two operations concurrently and assert that their bodies never interleave. It should also check that a call which throws still lets the next call proceed.